The lizardman boss's ranged shot disappears far too early. It travels only about the square root of its configured maximum length, so a lengthMax of 10 gives roughly 3.16 units. A hero standing inside the boss's attack range but farther out than that is never hit, and the boss has to walk closer first. The shot should fly the full lengthMax distance before it is removed.

In BullletBossLizardman's movement step, the bullet translates and then checks Vector2.SqrMagnitude of its offset from localEntry against lengthMax. Because a squared distance is compared with a plain length, the cutoff is really sqrt(lengthMax), and the comment there even says so. I will keep the squared comparison, which avoids a square root every fixed step, and compare against lengthMax*lengthMax instead of switching to Vector2.Distance. I will also rewrite the comment so it states that the bullet is removed once it has flown lengthMax. For lengthMax values above 1, the bullets now travel noticeably farther, so tuned values elsewhere probably need a look. A negative lengthMax would square to a positive number, but configured values are presumably positive.

The boss test currently hides the bug by building the bullet prefab as Kinematic with "lengthMax" set to 30f. I will drop those overrides so the prefab goes through the normal path, probably the component's own lengthMax. The test should then place the hero 4.9 units from the boss, inside the boss's 5-unit range, at y 0.8. It fights until HeroHp falls below 100 and asserts that the boss's x position is still 8. That pins down that the shot itself landed before the boss walked up.